The UnionPay payment code is hard to read and review. In the HMAC and SM4/SM2 request-encryption routine, and in the QR-code MAC block, variables carry meaningless names such as contentData0, contentData2, contentData, data and encnrypA. This makes it easy to mix up the key and the payload. The refund-query method also builds every log line from strings of throwaway locals (msg1 through msg16). I want clear, descriptive names and simpler log statements. Behaviour must stay exactly the same: the same request message and byte order, and the same log text.

Right now the encrypt helper that ends by returning requestMessage works like this. It turns sm2_cctpubkey into bytes under the name contentData0 and the request string into bytes under contentData2. It uses contentData0 as the HMAC-SM3 key and runs contentData2 through it. It then builds an SM2 instance named contentData and generates a 128-bit SM4 key named data. It encrypts that key into a hex string called encnrypA and SM4-encrypts contentData2 with data. The block under the "银联二维码" branch repeats the same HMAC pattern with the same two opaque byte-array names. A reader has to trace every use to learn which array is the key and which is the message. The fact that "contentData" is an SM2 object while "data" is the symmetric key is actively misleading.

The fix is to rename by role. The HMAC key bytes become macKey, the bytes being MAC'd become macData, the SM2 instance becomes serverSm2, the generated symmetric key becomes sm4Key, and its encrypted hex form becomes encryptedKey. The same macData bytes also feed the SM4 encryption. Keeping one name for both uses shows that the MAC and the ciphertext cover the same payload, and that is worth making visible. The trailing comment that mentions "data" as the encrypted item also has to change to say sm4Key, or it will point at a name that no longer exists.

The refund-query method builds each log line from two or more locals holding fragments like "第" and "次退款查询 传入参数：". Those locals are declared right before the call and never reused, so they add noise and nothing else. I'll inline the literals straight into the Km_Log.WriteLog calls. I considered pulling out a small helper that prefixes the try count. But the messages differ enough, especially the return-code line with its extra " 结果描述：" and trailing ";", that inline concatenation is the simplest option that stays honest.

The main risk is changing output without noticing, and log text is probably relied on when support staff reconcile transactions. So each inlined string has to match the old fragments character for character. That means keeping the full-width colons, the space in "次 签名数据：", the missing space in "次退款查询读取结果：", and the order of returnCode, " 结果描述：", returnMsg and ";". For the encryption routine, the concatenation order reqDataStr + encryptedKey + macStr + sm2_pubkey must not move. The bank parses that layout positionally. The Substring(0, 8) on the QR-code MAC also stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method signatures and the requestMessage return value stay the same. I'll still search the project for other copies of the same contentData0/contentData2 pattern, since this one probably came from shared sample code and may exist elsewhere. Those copies are out of scope here, though.

A test should pin down the deterministic parts. With a fixed sm2_cctpubkey and input string, the macStr portion of the output should match a precomputed HMAC-SM3 value. The QR-code secretText should match its first eight hex characters. The SM2 and SM4 segments depend on a freshly generated random key, so they can't be compared byte for byte. A round trip through decryptECBWithHMAC would check that layout and order are intact. For logging, capturing Km_Log output for one refund-query pass and comparing it with the previous text confirms the inlining changed nothing visible.